In the changelog consistency check, the local variable that holds the changelog's committed "to" sequence is misspelled as `changeLogCommmitedToSequence`, with a triple "m". The typo makes the code harder to read and to search. The variable should be spelled consistently with its neighbours. The check's behaviour, including its error messages and returned values, must stay exactly as it is.

The method reads `changeLog.CommitedRange?.To.Sequence` into a local named `changeLogCommmitedToSequence`. It compares that local against `changeRowsMaxSequence` from `GetChangeRowsMaxLastSequenceWithChangeIdAsync`. On a mismatch it adds an error string that interpolates the value. Later it passes the value, falling back to 0, as the last argument of the result it builds. The triple "m" is only a spelling slip. It is still a nuisance: anyone grepping for "Commited" or reading the comparison stumbles on it.

I will rename the local to `changeLogCommitedToSequence` everywhere it is used: the declaration, the inequality check, the interpolated error message and the final argument. I am keeping the single "t" spelling to match the existing `CommitedRange` property rather than correcting it to "Committed". Fixing the property name would ripple into other code and is a separate change. The local is method-scoped, so no callers are affected. The error text itself, "Document committed range to:", already uses the correct spelling and does not change. Other files may carry the same typo and probably still need a look. Existing tests of the check should pass unchanged, because the generated messages and returned values stay identical.